An enemy ship whose damage brings its health to exactly zero does not die. For example, with 100 health, two hits of 50 leave it at zero and still alive. A ship should die once its health reaches zero or lower, and it should still award score and cash only once.

Today getDamage in ShipEnemy subtracts the incoming value from TotalHelath. It only treats the ship as dead when the result is strictly below zero. The summary comment even records this as intended. Because of the strict comparison, a ship whose hits sum exactly to its health keeps running with zero health and needs one more hit to die. With round damage values that is the common case, not a corner case. The fix is to make the death check inclusive of zero and to update the comment to say that reaching zero or less kills.

The early return for hits after death keeps score and cash from being granted twice. I won't touch that, since the inclusive check only moves the point where death happens. A test should deal 50 twice to a 100-health ship and expect it to die. It should then apply a third hit and confirm that addScoreBonus was counted only once.